When a memo reply is refused by the server (for example because the other player's account has been deleted), the reply panel still closes as if it succeeded, and the user gets no feedback. The panel should stay open and tell the user that the memo was not sent.

Right now `Recived_Data` in `MemoReply_Panel` does not look at the server's answer. It logs and then pops two sub-menus, one for the reply panel and one for the menu it came from, so a refusal looks the same as a success. I want to check the reply text for "ok" first. If it is missing, I show an OK popup using common text 223 as the title and 180 as the body, then return early so both pops are skipped. Keying on "ok" seems to fit the existing message style, though I should confirm the server's success reply really contains it.

The test in `SocialJobsTests` marks the other player as `Deleted` under `State.Sync` and swaps text 180 for "not sent". It then clicks send, confirms, and asserts that the popup shows that text and the reply panel is still active. After that it dismisses the popup and restores the account. Finally it clicks the same cached `send` button again to prove the normal path still closes the panel and delivers the mail.